The COMNLOPWR value typed on the main form is stored with its two bytes in the wrong slots. The high byte lands in the second slot and the low byte in the first, so the radio gets a different number than the one entered. The high byte should go first.

Today the handler takes the text in rtbCOMNLOPWR and scales it by 100 into temp. It writes Int(temp / 256) into COMNLOPWR(1) and temp And &HFF into COMNLOPWR(0). The comment above it describes that same reversed layout. For 10.0, temp is 1000, so the high byte 3 and the low byte 232 sit in swapped positions, and the radio decodes the wrong value. The fix is to swap the two target indexes and correct the comment so that COMNLOPWR(0) = 3 and COMNLOPWR(1) = 232. I keep the arithmetic as it is, because only the placement is wrong.

Whatever reads COMNLOPWR back onto the form probably has to use the same order, so I still need to look at that load path. Otherwise a round trip would show the wrong value. A test should enter 10.0 and check that index 0 holds 3 and index 1 holds 232. Then it should re-read the radio and confirm the form shows 10.0 again.